The integer and date conversion helper used across the services layer has an unclear name, `CalbeTo`. Nobody reading a call like `CalbeTo.ToInt32(orgId)` can tell what the class is for without opening it. It is called everywhere: client setup, leave emails, income-source validation, GLAS client info, HCM pay periods, reports. The wanted outcome is that every call site refers to the helper by a descriptive name that says it does conversions. Behaviour must stay exactly the same, so the rename carries no risk to saved records or generated SQL.

In this file, `AfterSave` and `AfterUpdate` pass the ORG_ID column value through `CalbeTo.ToInt32`. The description-update path converts both orgId and payerId before calling `ClientSetupService.UpdateDescriptionOnly`. `GetMaximumClientCode` concatenates the converted ORG_ID straight into its SELECT against GLAS_CLIENT_SETUP_T. The trouble is only the name. `CalbeTo` says nothing about its job, and it sits next to other opaque names like `MilaRo` and `CalvoVio`. The helper is clearly a conversion utility, so I am renaming the class to `ConversionExtensions`.

I am doing a straight class rename and updating every caller to `ConversionExtensions.ToInt32` or `ConversionExtensions.ToDateTime`. I could keep the old class as a forwarding alias, but that leaves two names for one thing, and the opaque one would keep spreading in new code. I could also switch callers to `Convert.ToInt32` or `int.Parse`, but that risks changing how empty or null strings are handled. For example, the endorsement check treats an empty ENDORSEMENT_NO as zero. Keeping the same method bodies under a new class name avoids that.

The conversion semantics, including how empty input and bad input are handled, must not change. The `ToDateTime` overload that takes a "dd/MM/yyyy" format must keep parsing the same way. Many other files call the helper: leave management, income validation, GLAS client setup, HCM, reports, provisional reports and benefit mapping. Every one has to move, or the build breaks, and I still need to search the whole project to confirm none remain. Existing tests of the helper should point at the new name. Those tests should pin down that `ToInt32` of an empty string gives the same value as before. They should also check that `GetMaximumClientCode` still builds identical SQL for a given orgId.